The film inventory sync pulls down the film stock rolls and film rates from the server, but it leaves the local film catalogue alone. That catalogue is brands, film types, film names, widths and lengths. The server's response already carries these lists. Because they are ignored, the local catalogue goes stale, and a brand the server no longer offers stays visible. The sync should mirror the catalogue as well, inside the same single transaction. Brands the server stops listing should disappear from view, and each level should hang off the right parent so that lookups by width, name, type and brand keep working.

Right now Import_Data in FilmInventoryController opens one SQLite transaction. It upserts every film roll and every rate by server id. It deletes the rates the server didn't list through rate_controller.DeleteUnavailable, and the rolls are probably pruned the same way. It stores the server's "date" as film_inventory_updated and then commits. The response also carries Brands, FilmTypes, FilmNames, FilmWidths and FilmLengths, but nothing reads them, so the catalogue tables never change after whatever seeded them.

I'll put a private ImportCatalogue(res, transaction) next to the rate cleanup, after the rates and before the last-updated date is written. That way a failure anywhere still rolls back everything and the stored date doesn't advance.

The order has to be parents first: brands, then types, names, widths and lengths. Each child carries only its parent's server id (brand_id, film_type_id, film_name_id, film_width_id), and the parent has to exist before the child can find it. I'll pass those ids as Remote_Brand_Id and so on, and I'm counting on each controller's AddUpdate to resolve them to a local row. I still need to check that every AddUpdate does that resolution and matches on Remote_Id.

For brands that drop out, I could copy the rate approach of collecting ids and deleting the rest. Hard deletion is risky here, though, because existing jobs probably reference catalogue rows. So I'll call brand_controller.HideAll first and let AddUpdate make each listed brand visible again. That needs a HideAll method on BrandController, and AddUpdate has to clear the hidden flag. Both need writing or checking. Hiding the brand should cascade visually, since lookups go through the brand, so I won't hide the lower levels separately.

Edge cases come from the JSON casts. Missing names fall back to "". material_number is nullable and defaults to 0. The value fields are cast to double directly, so a missing value will throw and roll back the whole sync, which seems acceptable for malformed server data. If the server leaves out a list key entirely, the foreach will fail on null, so I should confirm the server always sends all five keys.

The existing sync test should grow to cover this. After the first import, FilmLengthController.GetByFilmWidth(60, "Gloss Black", "Wrap", "3M", Pin) should return exactly one length with Material_Number 100, which proves the parent chain resolved through server ids. Then I'll rewrite brands.json to hold only id 9 "Avery" and import again. BrandController.GetAll should then return just "Avery", which shows the old brands are hidden and the listed one is visible.